The archive upgrade routine in DbArchivio still uses the old LR data-access types: the LR cursor and the old TipoDB values to tell Access from SQL Server. The rest of the application is moving to the DataAccess library, where the archive type is a DataAccess.Database.DbType. Until the upgrade code matches, the project will not build cleanly, or the engine check may stop matching, so schema steps could be skipped or run the wrong SQL. Each upgrade step should keep choosing the Access or SQL Server branch exactly as it does today.

AggiornaArchivio walks the archive through a series of numbered schema steps. It declares its cursor as LR.cursore. Each step that needs engine-specific SQL does a Select Case on _tipoArchivio with a TipoDB.access branch and a TipoDB.sqlServer branch. The Access branches build Jet DDL with Text(n) and Double columns and treat an EseguiComando result below 0 as failure. The SQL Server branches use bracketed nvarchar and float columns and fail only below -1, because a DDL statement there returns -1 on success. The rest of the routine depends on those two cases choosing the right SQL.

The rest of DbArchivio is already moving to the new library. ApriDb takes a DataAccess.Database.DbType, the TipoArchivio property returns that type, and a fresh DataAccess.Database replaces the old LR.db after a close. FunzioniLoc and MainMenu compare against DataAccess.Database.DbType.MsAccess, and FunzioniLoc uses NoDb where it used NonSpecificato. _tipoArchivio therefore probably now holds the new enum. Comparing it against TipoDB members would fail under strict typing, or would match only if the numeric values happen to line up. The cursor type has to follow too, so I'm switching cur to DataAccess.cursore.

One option is to keep TipoDB as an alias, or to cast between the enums. A cast would keep the Select Case lines as they are, but it hides a dependency on the member values of two unrelated enums. That is exactly the kind of mismatch the other files already show, with Access becoming MsAccess and NonSpecificato becoming NoDb. Naming the members in full, DataAccess.Database.DbType.MsAccess and DataAccess.Database.DbType.SqlServer, is verbose. It does match how the other files now spell them, and the compiler will catch any case that is missed. The SQL text, the thresholds and the step order stay as they are.

Some cases need care. The 111 step has an empty MsAccess branch on purpose, because on Access a_Allegati_Link is created in the 108 step. That branch must stay present and empty, so the SqlServer case in that block still handles only SQL Server. A value that matches neither case, such as NoDb, runs neither branch, the same as before. I'm keeping that behaviour in this change. The < 0 and < -1 checks assume DataAccess.Database.EseguiComando returns the same codes as LR.db did for DDL on each engine. I haven't confirmed that yet. If SQL Server now returns something other than -1 for ALTER or CREATE, every step there would report failure.

Other things need to follow. The declarations of _tipoArchivio and _db in the other partial parts of DbArchivio need checking. So does whatever defines TipoDB: if nothing else uses it after this, it can go. I should also search the project for any remaining LR.db, LR.cursore or TipoDB references, and for methods used on cur whose names or signatures may differ in DataAccess.cursore.

A test should open an Access archive and a SQL Server archive at an older version and run AggiornaArchivio to the current version. It should then check that each engine got its own column types, for example Text(50) against nvarchar(50) on a_Lav.Nome. It should check that a_Allegati_Link exists exactly once on each engine, through the 108 step on Access and the 111 step on SQL Server, and that the routine returns True. A failing DDL statement on each engine should still make it return False.